The importer wizards for quotas, aliases and card IDs each build the same pages by hand: the file selection page, the column-mapping page with its "first line contains column names" check and preview grid, and the schedule page. Each one also rewires the reload-on-toggle logic and the warning handling itself. The copies drift apart and every fix has to be made several times. The quotas wizard should get these shared pages and their behaviour from the common importer form, so it behaves like the other wizards and keeps only what is specific to quotas.

Today the quotas wizard's constructor builds everything itself. It adds a "SelectionTheFile" page with a file text box and the import-type and quota-unit combos. It adds a "MapFields" page with the first-line check, a preview grid and nine mapping controls, and a "Schedule" page. LeavePage switches on the page index. On page 1 it builds an IntermediateStep1 from the path and warns on failure. On page 2 it calls IntermediateStep2.ValidateStep with the raw combo indexes. EnterPage creates the IntermediateStep2 on page 2 and calls LoadFile, which is also hooked to the first-line check. LoadFile initialises the step, binds the preview and fills the combos through FillColumns with the blank-entry flag set.

The aliases and card-ID wizards repeat almost the same code, and they are being moved onto helpers in ImporterWizardForm at the same time. Those helpers are AddFilePages, AddColumn and AddOptionalColumn, AddSchedulePage, WarnUnless, and a file-handling flow. I want the quotas form on the same base. The base then owns the file path box, the first-line check, the preview and refilling the combos. The subclass only says how to check a path (CheckFile), how to open it (OpenFile) and how to read it into a DataTable (ReadFile). Adding System.Data is needed for the DataTable return type. I could keep LoadFile and EnterPage local, as they already work, but then quotas would be the one wizard whose preview and toggle logic differ from the others. That is exactly the drift I want to end.

The mapping combos need care. The quotas validation step takes SelectedIndex directly, with 0 meaning "no column" and n meaning column n. The old FillColumns call passed true so that each combo got a leading blank entry. To keep that index shift I make every quotas combo an optional column, including domain and name. Whether a column is really required stays the job of ValidateStep, as it is now. If I used AddColumn for some of them, the blank entry would likely go away and every index would be off by one. The import-type and quota-unit combos stay plain combos on the file page, which AddFilePages hands back through its out parameter.

Page numbering stays the same: welcome, file, columns, schedule, then the import page. So the column check stays on index 2. The file check moves into CheckFile, which builds IntermediateStep1 and returns WarnUnless on its result and message. OpenFile creates IntermediateStep2 from the validated path. ReadFile keeps the old guard against a missing step and returns null when InitializeStep fails, after warning. The base should then leave the preview and combos empty instead of binding stale data.

The page-2 validation still passes the first-line checkbox's state, but that checkbox is no longer a field here. I need to check how the base exposes that state, or the form will not compile. I also see that cboExpiration is passed twice in that call. That is unchanged and needs a separate look before I touch it. Anything else that reads txtFilePath or grdFile in this form, for example StartImport or the settings code, needs checking as well.

A test should cover these points. An invalid path stops the wizard on the file page with IntermediateStep1's message. Toggling the first-line check reloads the preview and refills the combos. A combo left on the blank entry still reaches ValidateStep as 0. The chosen column n still arrives as n. A failed InitializeStep warns and leaves no stale preview.